The cut-off date parameter of SPU_LISTAR_STOCK is a nullable DateTime, but its name, pStrinc_hasta_fecha, carries the "Str" prefix used for strings. That misleads anyone reading the interface or calling it by name. The name should match the parameter's type, consistently in the interface and in its implementation.

In this codebase the prefix on a parameter encodes its type: pStr for strings, pDec for decimals, pInt for ints, lBol for bools. The date cut-off on SPU_LISTAR_STOCK breaks that rule because it is declared DateTime? yet named pStrinc_hasta_fecha. The implementing data-access class repeats the name in its signature and in the line that binds @pinc_hasta_fecha as SqlDbType.Date. I'll rename it to pDatinc_hasta_fecha in both places. That keeps the "inc_hasta_fecha" stem and only fixes the type prefix. Changing the type to string to fit the name would be the wrong direction, because the value is already sent as a Date with DBNull for null.

Position and type don't change, so positional callers are unaffected and behaviour stays the same. Any caller that passes this argument by name (pStrinc_hasta_fecha:) will stop compiling, so I still need to search for named-argument uses and update them. Other implementations of the interface should probably be renamed too for consistency. There's no behaviour to test beyond the project building.